Stopping a tween before replacing it is written as a static helper call that passes the tween field in, such as DOTweenEx.Clear( _gaugeTw, false ), and the same static style is used for renderer alpha. This reads awkwardly and is repeated across many dialogs. Call sites should read as calls on the tween or renderer itself, with clearing behaviour exactly the same as today.

In this shop dialog, _rouletteTimeTw and _gaugeTw are cleared through DOTweenEx.Clear( tween, false ) in OnDestroy, in Show before the money gauge expands, in Hide before the delayed gauge contraction, and at the top of UpdateAdsView before the 0.1 s polling call is created again. Other dialogs use the same pattern, some with the two-argument form and some relying on the default. The pause dialog uses ClassEx.Alpha the same way. The behaviour is fine. The problem is that the static form hides what is being acted on. My plan is to turn the existing helpers into extension methods and rewrite each call as _rouletteTimeTw.Clear( false ). That keeps one implementation, and I don't have to add a Clear method on each dialog or a wrapper type.

The main edge case is a null field. The first UpdateAdsView, or an OnDestroy on a dialog that was never shown, probably calls Clear while the field is still null. A C# extension method still runs with a null receiver, so Clear has to keep its null check and must not turn into an instance method on some wrapper. The false argument and the default must still mean the same thing, so that callers without it behave as before. Every other caller in the project should switch over in the same change, though the static form would still compile, since an extension method can still be called as a plain static method. A test should pin down that Clear on null does nothing, that it stops a running DelayedCall without firing it when passed false, and that repeated Hide calls still don't throw.